The heartbeat parsing code uses cryptic local names, such as the `sl` variable that tracks the serial-number bytes, which makes it hard to review and maintain. These names should say what they hold, and parsing behaviour must not change, since devices depend on it.

The parser copies up to 32 bytes from `bytes` into `cardSN` and stops at the first zero byte. Each copied byte records its index in `sl`, which starts at -1. If `sl` is greater than 0, `NetworkID` becomes the UTF-8 decoding of `sl + 1` bytes, and then `offset` moves forward by 32. Nothing in the name `sl` says it is the last filled index, and that is exactly what the length calculation depends on. I am renaming it to `lastIndex` and leaving the loop, the `> 0` test and the `+ 1` length exactly as they are. The edge case where only one byte is present before the terminator is a separate question that still needs its own look.

In the same pass I am renaming the `MySqlDataAdapter` local from `command` to `adapter` and dropping the unused `System.Data.SqlClient` import. Tests should confirm that a NUL-terminated serial and a full 32-byte serial both decode to the same `NetworkID` as before, and that `offset` still advances by 32.